The terrain loader still hands the cloud and fog textures to the scene under the old slot enum (SceneData.ESlot.CloudTexture/FogTexture). The rest of the views now key scene data by CRC identifiers. Move these two calls over as well, so every scene data write uses one keying scheme and the shaders receive the textures under the expected names.

When the terrain resource set loads, this code fetches the cloud texture, gives it a wrap-addressed sampler and stores it with SetSceneData(SceneData.ESlot.CloudTexture, …). The fog texture is stored the same way with SceneData.ESlot.FogTexture. Elsewhere, the lighting, fog parameter, shadow parameter and cloud offset writes are moving to CRCs.Scene names such as FogColor, CloudParameter and CloudScaleAndOffset. If these two texture writes keep the enum slots, they probably stop matching what the renderer reads, or they keep a second keying path alive.

The fix swaps the keys to CRCs.Scene.CloudMap and CRCs.Scene.FogMap. Texture loading and sampler setup stay as they are. I still need to check that the shader side looks up those exact CRC names and that nothing else refers to SceneData.ESlot. A test, or a quick render check, should confirm that clouds and fog appear after terrain loads. It should also cover a terrain-set switch, so that both textures are bound under the new keys.